The tutorial overlay handler keeps its own record of the guide's "shown" scale and puts it back every time the scene is entered. This looks like defensive bookkeeping the overlay does not need, and it makes the enter path harder to follow. I want it removed. The guide should still show correctly on every entry, including after a close was interrupted.

Right now `OnEnterScene` captures `guide.transform.localScale` the first time it runs, guarded by `scaleKnown`, into `shownScale`. On every entry it clears `closing`, kills any HOTween on the guide's transform, activates the guide, and writes `shownScale` back. I think that restore is probably redundant: the guide's scale is set up in the scene and is likely never left changed between visits. So I'm dropping `shownScale`, `scaleKnown` and the write-back. Entry then does only the kill, the `closing` reset and `SetActive(true)`.

Before I remove it, I still need to check `OnLeaveScene` and whatever runs during `closeTime`. If the close tween changes the guide's scale and does not put it back on completion, the restore was doing real work. In that case this simplification would be wrong, and I'd leave it alone or move the reset to the close path. A test should re-enter the scene after a full close and after a close cut short midway, and assert both times that the guide is active at its authored scale.